Throwing a BELMEVELException with only an error case leaves it nearly blank. Its Message is the framework's generic text, and ErrorCause and ErrorString are never set. Callers that catch it and show ex.Message give the user nothing useful. The exception should carry the case and that case's proper error text.

Right now the single-argument constructor calls MyBase.New() with no arguments and then stops. Message falls back to the framework default, InnerException is Nothing, and mErrorCause and mErrorString keep their defaults. The form code catches ApplicationException and shows ex.Message, so what the user sees depends on Message being real text. Setting only the fields would not be enough. The text has to go through MyBase.New, because Message is read-only once the object is built.

To do that, I use a shared helper that looks the case up by name in the ErrorCases resources. It creates the ResourceManager only once and keeps it in exceptionResource. Some cases probably have no resource entry, so the helper falls back to the case's name instead of returning Nothing. After the base call I set mErrorCause, and I copy Message into mErrorString so the two always agree. A test should check that Message and ErrorString match the resx text, and that a case missing from the resx gets its enum name.